During migration, the extra email addresses stored on an Exchange contact are not read. The contact comes back without its other-addresses property, so the list is empty and the code skips to the next mailbox. Those addresses need to be fetched and migrated.

The loop calls exchangeService.GetContact(mailbox.ItemId, ItemShape.IdOnly) and hands the result to GetOtherEmailAddresses. An IdOnly shape only returns the item identifier. The other-addresses extended property is never requested, so it probably never arrives. GetOtherEmailAddresses then yields a null list and the code moves on to the next mailbox, which means the extra addresses are always dropped. Changing how the result is parsed won't help, because the data isn't in the response at all.

The fix is to change what the request asks for. I'll pass 0 as the second argument and rely on GetContact, which is changed alongside this, to treat that value as "contact paths plus the other-addresses extended property." Using a bare 0 is unclear, and the GetContact signature and its other callers still need a look, so those are updated consistently. Contacts that really have no other addresses should still give a null list and continue as before. A test should confirm that a contact with extra addresses returns them from GetOtherEmailAddresses, and that one without them still moves on.